The buff skills and the attack skills in PlayerSkill each declare the same fields: ID, Japanese and English names and descriptions, icon, skill points, cast time, recast time and the recast timer. Because nothing ties the two classes together, Update ticks down recast timers in two nearly identical loops. The host test setup has to use reflection to fill in skill names, descriptions and icons, so a renamed field breaks it only at run time. I want one common type for what both kinds of active skill share, so code can handle either kind directly and the compiler checks those field names.

Right now ActiveSkillBuff and ActiveSkillAttack are two separate serializable classes with the same leading fields: skillID, skillName, skillNameEng, description, descriptionEng, skillIcon, a hidden skillPoint, castTime, recastTime and a hidden recastTimer that starts at -1 and drops below 0 once the skill is ready. Update runs two index loops that subtract Time.deltaTime from recastTimer while it is at or above zero. The host's Describe helper takes a plain object and sets the text and icon fields by name through GetType().GetField.

I will move the shared fields into a serializable base class, ActiveSkill, and make both skill classes inherit from it. The buff keeps duration and its stat fields, and the attack keeps skillRange, power and the rest. An interface would also let callers treat both kinds the same, but interfaces cannot hold serialized fields, and Unity's inspector needs real fields. A base class keeps those fields serialized and keeps the existing field names, so values already set in the inspector should probably survive. That still needs a check in the editor, since the shared fields now come first from the base class. In Update I can walk both lists as one sequence with Concat<ActiveSkill> from System.Linq. The explicit type argument is needed because the two lists have different element types. The foreach only changes fields on each element, so it is fine to iterate over the joined sequence.

Describe can then take PlayerSkill.ActiveSkill and assign the fields directly, so a misspelled field fails at compile time instead of at run time. Other code that reads these fields by name or by reflection still needs a look. A test should confirm that recast timers on both buff and attack skills count down each frame, stop once they go below 0, and leave a timer that starts below 0 unchanged. It should also confirm that Describe fills in the names, descriptions and icon for both kinds of skill.